The web app's startup code is still written against older ASP.NET Core APIs. It no longer builds or runs on the newer framework version we are moving to. Logging has to be set up the current way. MVC has to keep working, and JSON responses must keep their declared property names, such as Errors and Resource, so the browser code keeps working.

Right now Configure wires up logging by calling loggerFactory.AddConsole with the "Logging" section and then loggerFactory.AddDebug. Those ILoggerFactory extension methods are gone in newer ASP.NET Core. Logging belongs in ConfigureServices through services.AddLogging, where I can call AddConfiguration on the "Logging" section and then AddConsole and AddDebug. ConfigureServices also calls AddMvc().AddJsonOptions and uses a DefaultContractResolver. That is a Newtonsoft setting. In the newer stack AddJsonOptions configures System.Text.Json, so the Newtonsoft path has to go through AddNewtonsoftJson. That probably needs the Microsoft.AspNetCore.Mvc.NewtonsoftJson package added to the project file.

I'm keeping app.UseMvc-style routing rather than moving to endpoint routing here. That means turning off EnableEndpointRouting, which keeps the route setup in Configure as it is. The ILoggerFactory parameter stays in Configure's signature even though nothing uses it now. IHostingEnvironment is also left for now. A test should check that a controller response, for example CountryController's, still serializes with PascalCase keys, and that log output still honours the levels in the "Logging" section.